The blip-creation step for motels is written in a roundabout way: it loops over either the motel list or a freshly built empty list, depending on the ShowBlips setting. It should read plainly as "only create blips when ShowBlips is on". Behaviour must stay exactly the same. This makes the code easier to read and maintain.

Right now, after the motels load, the code runs a foreach over `showBlips ? motels : new List<Motel>()`. When ShowBlips is off, it allocates an empty list just so the loop body never runs. The outcome is correct. But the intent is hidden in a ternary inside the loop header, and a throwaway list gets created. A plain `if (showBlips)` around an ordinary foreach over `motels` says what is meant, and I would rather do that than keep the ternary or swap in something like `Enumerable.Empty`.

The loop body stays as it is. Each blip is created at `motel.DeskCoords` with sprite 374, colour 0, short range, shown on the legend and named "Motel", and then added to `motelBlips`. The ticker notification afterwards is untouched. Nothing else depends on how the loop is guarded. A quick check should confirm that blips appear only with ShowBlips on, and that `motelBlips` ends up empty when it is off.